The scripts panel reads project entries through three small wrappers. GetName and GetFileName both return the entry's file name, and GetFullName returns its visible name. Having two names for the same value, plus a third whose name ("full name") hides that it is really the display name, makes the tree-building, filtering, open and delete code hard to follow. Callers should read the entry's own FileName and VisibleName directly, and the redundant wrappers should go away. Behaviour must not change: the same scripts appear, under the same keys and paths, and open and delete the same files.

Right now the panel's extension block on ProjectModel.ProjectEntry defines GetName() and GetFileName(), which both return project.FileName, and GetFullName(), which returns project.VisibleName. It also defines ShortName over BaseName and GetScriptKey() over LowerPath. The panel code mixes GetName and GetFileName for the same thing. The open handler passes GetFileName() to BuilderManager.OpenSourceFile. The delete handler builds its error text from GetFileName() but compares running scripts against GetName(). The tree builder uses GetName() for the relative path, the subfolder key and the fallback node key, and GetFileName() for the excluded-prefix check and IsScriptAllowed. Anyone reading this has to look up the wrappers to learn that those are one value.

The fix is to delete the three redundant members and read the properties at each call site. I could instead keep one wrapper, for example GetFileName, and drop the others. That would still leave an indirection over a public property, and GetFullName would still misdescribe what it returns. ShortName and GetScriptKey stay as they are. ShortName maps to a differently named property, BaseName, and GetScriptKey adds the LowerPath meaning, so both still earn their place.

Each replacement has to keep behaviour identical. GetName and GetFileName become FileName, and GetFullName becomes VisibleName. This covers the filter check (filter.Contains), the search match alongside ShortName, description and version, the GetFilePath calls for every non-system project type, and the fullName that the selected project reports. The running-script comparison in the delete handler now reads RunningScript.GetName() == curScript.FileName. GetName() on the project already returned FileName, so the check that blocks deleting a running script is unchanged. RunningScript.GetName() belongs to another type and is not part of this cleanup.

There are a few places to be careful. In the subfolder key, the lowercased FileName is cut at LastIndexOf('\\') taken on the un-lowercased FileName, exactly as before with GetName(). I keep that pairing rather than tidying it. ToLower on names with a backslash should not move the index, but rewriting that expression is a separate question. The fallback scriptNode.Key ?? FileName keeps its null-coalescing form. The excluded-prefix test still lowercases both sides.

Other code in the project probably calls GetName, GetFileName or GetFullName on project entries as well. Once the members are gone, the compiler will list every remaining caller, and each needs the same mapping. I must not map a GetName call that belongs to some other type, such as RunningScript, which is why I check the receiver type at each site rather than doing a blind text replace. The panel class also defines GetFilePath and uses ScriptPaths.GetRelativePath. Their signatures take strings, so they need no change.

A test should build the script tree from a fixed set of project entries, system and non-system, with and without categories and backslashed names. It should assert that node keys, folder paths and visible entries match what the old wrappers produced. It should also confirm that a search filter on the visible name still includes or excludes the same entries, that the excluded prefix still hides files regardless of case, and that trying to delete a script with a running instance of the same file name still shows the error and returns without deleting.